The ordered-line assertion helpers for checking run output are copied into more than one test class (StageJobTests and ShopMenuProgressTests), and the copies have already drifted in return type. Any test class should be able to use one shared version, so that a fix lands everywhere at once.

Today StageJobTests and ShopMenuProgressTests each carry a private Like and InOrder. Like matches a line against a pattern in which a leading or trailing '*' lets the line go on at that end. InOrder walks the patterns and asserts each one appears after the previous match. The copies already differ: the StageJobTests InOrder returns the index of the last match, while the ShopMenuProgressTests one returns void. I want one copy, the index-returning one, as public static members of ExampleRun. That class already hands these tests NewDataDir, so it is the natural shared home, and a void caller can simply ignore the return value. Putting them in a separate base class would force both test classes to inherit from it, which is more than this needs.

ExampleRun may not import Xunit, so the assertion should be spelled Xunit.Assert.True in full. The bodies stay as they are, including the "no line … after line …" message. In both test classes every call site changes to ExampleRun.InOrder. The private Count helper in StageJobTests calls ExampleRun.Like. Behaviour should not change, so the existing tests keep passing and are enough to confirm the move. It is probably worth checking whether other test classes hold their own copies of these helpers.